The lock checks in the artist cell setup compare `artistData.lockType` against bare numbers (5, 2, 6), so it is hard to tell which lock each branch handles, and they can silently drift from the lock definitions elsewhere. They should read in terms of the named lock types, with exactly the same behaviour.

Right now the cell picks its lock overlay by comparing `artistData.lockType` to literal integers. 5 means the calendar lock, which creates `UI_DailyLock` when the item is not yet "dailygetted". 2 is the branch commented "finish pic unlock", gated on `IsAllGet` and "artistgetted". 6 is the multi-piece branch that checks `LocalStorage.IsPieceAllUnlock`. `LockManager` already exposes a `LockType` enum, so I will compare against `(int)LockManager.LockType.Daily`, `.Video` and `.frag`. I am not adding new constants, because that would give the same values a second source of truth. The cast is needed because `lockType` is stored as an int.

The risk is a wrong mapping. I still need to confirm in `LockManager` that Daily is 5, Video is 2 and frag is 6. Video matching the branch commented "finish pic unlock" is a little unclear, so that value needs a careful look. Nothing outside this file should need to change. A test should check that items with lock types 2, 5 and 6 still get the same overlays as before.